UI tests fire a control's protected mouse events, such as a click on the tag grid or a mouse-down on a confidence star, by spelling out reflection inline each time. This is noisy and easy to get wrong. Tests should do it in one readable, shared way.

At present, DialogTests triggers the click on fgTags by looking up Control's non-public instance method OnClick and invoking it. RelationshipTabTests does the same for OnMouseDown on lblStar(4), with the reflection call split over two lines. These events have no public trigger like PerformClick, which is why reflection is used at all. I want a single helper in TestSupport that takes the target control, the name of the protected On... method and the event args, so each test reads as one intent-revealing line.

Looking the method up on GetType(Control) works because these handlers are declared there. An override in a derived grid still runs through virtual dispatch. A typo in the method name would surface as a null reference rather than a clear message, which is acceptable for test code.

Both call sites switch to the helper. While I am in RelationshipTabTests, the grid-editor answer can use frmNewGridEditor.DefInstance directly instead of Controls.Find. The existing tests already cover the behaviour: the tag selector opening, and confidence 4 being set.